Today only the start screen comes up with anything in it. Loading the World, Blackjack or Slots scene gives an empty scene. World should build its camera and its managers: the world manager, camera control, HUD, map canvas, line, comet, confetti, cluster detection and cluster animation. Blackjack and Slots should each appear with their controller as it is authored in the resources, not as bare components. Without this, none of the games past the start screen can be played or tested.

The scene table maps each scene name to a list of type names. When a scene loads, it walks that list, looks each name up in the game assembly with FindGameType, and creates one root per type. StartScreen is the only scene with entries. World, Poker, Blackjack and Slots all map to empty lists, so they load empty. Filling in World's list is mostly data. The exception is its first root, the camera, which lives in the engine, not the game. FindGameType checks game.GetType(name) and then searches game types by short Name. Neither finds UnityEngine.Camera. I'll add a lookup of the full name in the assembly that defines Component, placed between the two existing ones.

Blackjack and Slots are different. Their controllers carry serialized references and child objects, so a bare AddComponent would leave them unwired. They need to come from the prefab assets under Resources. Rather than add a second table, I'll mark such entries with a leading "@" and instantiate Resources.Load of the path after it. That keeps one ordered list per scene, so prefabs and components can mix while keeping their creation order. The risk is that Resources.Load returns null for a wrong path, and Instantiate then throws. The type branch logs when a type is missing; I'll leave the prefab branch plain for now and should probably revisit that.

Poker stays empty. Tests should check three things. World creates its roots in the listed order, with a Camera first. The Blackjack and Slots paths load and instantiate their prefabs. FindGameType still prefers a game type over an engine one with the same name.